The filter-rules grid fills its delete-button column with an explicit "删除" value on every row, even though the column already sets that label through its own Text. The language setup for the frame-type and display-type combo boxes also clears them first. Trim this redundant setup so that each label is defined in only one place.

Today the language initialisation sets `cDel.Text` to the translated "删除" and fills `uiCbEFrame` and `uiCbType` with `AddRange`, calling `Items.Clear()` first. The refresh loop over `DelegateMethod.recFilterDisplayList` adds rows with id, show id, frame and display type. It also passes a fifth value, `Languages.GetGlobalText("删除")`, for the delete column. That duplicates the column-level text, so the label is defined twice. I am dropping the per-row value and letting the button column supply its caption. For that to be correct, the column probably needs `UseColumnTextForButtonValue` enabled, and I still need to check this in the designer. If it is off, the buttons would come out blank.

I am also dropping the two `Items.Clear()` calls, on the basis that the combos start empty when this setup runs. That only holds if the method runs once. If it runs again, for example on a language switch, the items would be added twice, so I need to check where it is called from. A test should confirm that each rule row shows a working "删除" button and that each combo lists its options exactly once.